Importing nomenclature rows from a spreadsheet goes wrong in two cases. A code containing an apostrophe is not found as an existing record, because stored values have apostrophes stripped out. A field mapped without a column letter breaks the import. Both cases should import cleanly.

The duplicate check builds its query from lineArray and compares Code against the raw cell text. Codes are stored without apostrophes, so a cell holding one never matches its stored twin. The check should then flag a duplicate but lets it pass. The fix is to strip apostrophes from the value bound to @code, the same way it is done before saving. I could make the query ignore apostrophes in the column, but normalising the input keeps the query plain and matches how the sibling checks for ProductCode and Name are being changed alongside.

In the mapping loop, Util.xlsColNameToNum(retArr[i]) - 1 goes negative when a field has no column letter. row[k] with a negative k would fail. The existing guard row.ItemArray.Count() > k does not catch this, because it only checks the upper bound. Skipping when k < 0 leaves that field empty. I need to confirm the skip happens before any use of k further down the loop. Tests should cover a code with an apostrophe matching its stored form and a blank column letter leaving the field empty.